Painting in this view control leaks GDI resources. A new Pen is created on every paint and never released, and the rounded background path is replaced on each resize without the old one being freed. In a long-running mind-map session, handles pile up. Painting should release these objects promptly.

Right now OnPaint builds a Pen from _lineColor and _lineWidth on every repaint, draws _backPath with it, and drops it. The pen's native handle waits for finalization. Paints come often, so these handles pile up faster than the finalizer clears them. Separately, whenever the path is rebuilt, the method assigns a new GraphicsPath from Util.GetRoundRectanglePath to _backPath and never disposes the previous path. I wrap the pen in a using block so it is released right after DrawPath. Before reassigning _backPath, I dispose the old path with a null-conditional call, because on the first build the field is probably still null.

Caching one pen instead would go stale whenever _lineColor or _lineWidth changes. A pen per paint is cheap enough. The same pen and path pattern appears in other view controls and in the node-line drawing code, so those need the same fix. Drawing itself should look unchanged.